The settings controller for the Elastic search plug-in calls the same fields and helpers by many different names. Its save path alone uses several spellings for range checks, enum checks, number formatting, cache clearing, the engine client and admin warnings, and a separate part of the class exists only to map those extra names to the real members. This makes the controller hard to read, search and change safely. Each field and helper should be used under one name throughout, with no change to validation rules, messages, saved settings or what the admin sees.

The save-and-validate path of the controller works today, but it calls its members by secondary names. It uses ValidateIntRangeAsync and ValidateDecimalRangeAsync for numeric bounds, ValidateEnumValueAsync against sets like AllowedAuthTypeIds, AllowedScopeIds, AllowedDescriptionSearchModeIds and AllowedNewestDateSourceIds, NormalizeCertificateFingerprint, IndexPrefixPattern, ToInvariantString, ValidateSortRowsAsync, ClearSettingsCacheAsync, _client, GetFormattedResourceAsync and ShowWarningNotificationAsync. Another partial file of the class has a region of expression-bodied properties that point names like _client, _elasticClient, _engineService and even aw at _engineClient. That file is the source of the confusion: one object has four or five names, and some of them tell the reader nothing.

I want every call site to use the canonical member. In this section that means _engineClient.ResetConnection(), ValidateRangeAsync for all numeric bounds, ValidateAllowedValueAsync with AuthTypeIds, ScopeIds, DescriptionSearchModeIds and NewestDateSourceIds, NormalizeFingerprint, IdentifierRegex, FormatNumber, GetSortOrderValueAsync, InvalidateConfigurationCachesAsync, GetFormattedStringAsync and DisplayWarningAsync. Once nothing uses the alias region, it can go, and that file can keep only the notification and logging helpers. The other partial files need the same treatment. The zero-results delete action, GetServingStateAsync and the synonym validation still use _zeroResultsRepository, _servingStatusService, bg and gma. Those should use _zeroResultRepository, _indexManager, _synonymService and _languageService.

I could keep the aliases and simply stop adding new ones. I don't want that. Dead aliases keep showing up in autocomplete and invite more drift. Removing them also lets the compiler find any call site I miss.

Two spots need care. First, the int and decimal range checks fold into one ValidateRangeAsync. For the boost weights, RatingPrior and the other decimal properties, the call has to bind to a decimal overload, not an int one, or bounds such as 0 to 10 for PopularityWeight would be checked differently. I still need to confirm that both overloads exist and have the same error behaviour as the two older helpers. Second, GetSortOrderValueAsync is getting its last two parameters reordered to defaultSortId then defaultField. Every call here passes model.XxxDefaultSort followed by a nameof(...) string. The old ValidateSortRowsAsync name probably mapped those arguments onto the previous order. So I need to check that the default-sort properties are ints, that the reorder in the other file lands together with these call sites, and that no other caller still uses the old order.

Nothing else should change. The resource keys such as Plugins.Search.Elastic.IndexPrefixInvalid and Plugins.Search.Elastic.ReindexRequired stay as they are. The bounds stay the same: 100 to 30000 for the search and autocomplete timeouts, 1000 to 600000 for bulk, 1 to 5000 for page size. The rewrite of CurrentStore to CurrentStoreLanguage in ModelState keeps working, now formatted through FormatNumber. Saving still resets the engine connection and clears the configuration caches. It still warns when relevance keys changed.

For tests, I want to pin the behaviour that is easiest to break by accident. A decimal boost just above its upper bound and a timeout just below its lower bound should each produce an error on the right field. An unknown AuthTypeId or ScopeId should be rejected. A CurrentStore scope should come back as CurrentStoreLanguage. Each listing page type should save its sort options in the chosen order with the right default. A successful save should reset the engine connection, and it should show the reindex warning only when a relevance setting changed.